Now that a payroll contract carries its lines as a list of contract line objects instead of a string, the contract view model needs a way to take a new set of lines and flag the contract as modified. Rules that apply only at save time should also start being checked once the user has pressed save.

The contract's DTO is changing PayrollContractLines from a string to a List<PayrollContractLine>. The contract wrapper exposes scalar properties such as ContractStartDate, but it has no way to hand it a new set of lines and mark it dirty. I'll add UpdateContractLines, which does nothing when Entity is null. It assigns the list and calls AddConditionalIsDirty only when Object.Equals says the list differs. Object.Equals on a list compares references. So if a caller changes the existing list in place and passes the same instance back, nothing is marked dirty. Callers need to pass a new list.

For validation, IsSavePressed calls CreateValidations only when Set reports an actual change and the new value is true. Going back to false does not remove any rules. The backing field _isSavePressed still needs a look to confirm it exists. The payscale template wrapper gets the same pair of members, so the two stay alike. Tests should cover these cases:
- Setting IsSavePressed to true twice triggers validation creation once.
- Passing the same list reference does not mark the contract dirty.
- Passing a different list does.
- A null Entity is left untouched.